When a user has no sample fields configured for the current ZRCode, FC and user, the sample property config list fails or comes out wrong, because the empty result reaches SetDt without its columns. An empty configuration should simply show an empty, well-formed list.

Right now the method builds a query against T_IFC_SamplePropertyConfig, filtered on isdel, ZRCode, SecondCode, FC and UseFieldType, and loads it with db.GetDataTable. It then hands the table to SetDt, which filters on its columns. GetDataTable probably moves the result through JSON. An empty result set then comes back as a table with no columns, so SetDt's column filtering has nothing to work on and breaks for users with no configured sample fields.

I'll read the same SQL through SQLObbeVik.QueryTableWithArrayByte instead. It moves the table as bytes and keeps the schema even when there are no rows. I'd rather not patch SetDt to guard against a missing schema, since the real defect is losing columns during transport. Other callers of GetDataTable that pass empty results into column-based logic probably need the same look.

A test should pin down that an empty configuration makes SetDt return a table with the expected columns and no rows. A populated configuration should still come back with chkSample set to '1' and configRowID equal to RowID.